The helper code no longer builds against the current versions of the shared database, Excel and CATIA access libraries. Those libraries have changed their API. The SQLite table query now takes an additional argument. The failure value on the operation result enum has been renamed. Enum members elsewhere, such as the cell data type and the document selection type, are also renamed. The helpers need to compile and behave as before with the updated libraries. While touching this, looking up a standard's part name should not require callers to spell out the "Part" type every time.

Right now GetPartName, the revision lookup that follows it, and GetPartData all call Generic._dbSqlite.GetTable with three arguments: a table name, a column array and a where-clause array. After NetOfficeOperations.CreateInstance, the template-opening code checks for ReturnDataType._fail. The updated library's GetTable expects a fourth array argument, and the fail member is now called error. So these call sites stop compiling. The cause is an API shift in the dependency, not a logic bug here.

I'll pass an empty string array as the new fourth argument at every GetTable call. That probably means "no extra clause" (likely ordering or similar) and should keep the queries' results unchanged. I still need to check what the parameter means, in case empty isn't neutral. For the result check I'll compare against ReturnDataType.error. I'm assuming error is a straight rename of _fail and not a narrower state. If the enum has split into several failure-like values, the warning "Şablon dosya okunurken bir hata oluştu" could be skipped for some failures, so I need to look at the enum. I prefer these minimal substitutions to a wrapper around GetTable. A wrapper would hide the new parameter rather than make the call sites explicit.

GetPartName almost always receives "Part", so I'll give type a default of "Part". The existing explicit call in the revision lookup stays valid. Other files need the same kind of update: the Excel writer's fail check and CellDataType._array becoming multipleText, DocumentSelectionType.Product becoming PRODUCT, and SetMidadorIdentifier defaulting to Generic._midadorIDX. Any remaining call sites across the project need a search. A test should pin down that GetPartName with and without the explicit type returns the same STANDARD value, and that GetPartData still returns all rows for a part table.